Reading a long configuration back from a BACnet gateway fails partway through. The read gives up after 40 receive waits of about 500 ms, and every data packet counts toward that limit. A large config runs out of attempts while data is still arriving. Transfers that are still making progress should be allowed to finish.

The receive loop in the BACnet UDP reader increments `attempt` on every pass and stops at 40. Each pass waits about 500 ms. Data segments (subType 0x01) are copied into `buffer` at their offset, and `maxEnd` is raised when a segment reaches further. Right now `maxEnd` is only used for progress reporting. So a config that comes back in more than 40 packets can never finish. The limit should count waits that bring nothing new, not packets.

The simplest fix is to undo the increment with `attempt--` whenever a segment pushes `maxEnd` forward. Resending, timeouts and the MD5 check stay as they are. I am not resetting the counter to zero. That would let a device that trickles out a few new segments at a time go on almost without end. A duplicate or lower-offset segment still uses up an attempt, so retransmits cannot keep the loop alive forever. Segments that arrive out of order and fill a hole below `maxEnd` also count as attempts. That is probably acceptable.

The Modbus gateway reader has the same loop, so it gets the matching change on `filled`. Both comments should no longer promise a limit of about 20 seconds. A test should write a config large enough to need more than 40 packets, read it back, and check that it comes back equal.